When the host asks whether an object is a List<VCardContact>, btp_IsAssignable lets any exception thrown while resolving the handle escape, and nothing reports it. The check should return an error code and report the exception, the same way the other exported entry points already do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is a List<VCardContact>. There is no try around it, so a bad or null handle throws straight across the native boundary. The host then sees an uncaught exception instead of a reported error it can check. Its own doc comment admits this. The neighbouring wrappers for other list types have the same gap, so I want them all to behave the same way.

I'll wrap the body in the usual pair of catches. PyInterruptContextException returns -1 without reporting, because the interrupt is presumably already pending on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 result for the normal path stays as it is.

Returning -1 means callers have to treat -1 as "error", not as true or false. That caller side probably needs a look. A test should pin down three cases: an invalid handle gives -1 with a reported exception, a matching list gives 1, and a different object gives 0.